The "print a sample" support action needs to prove that it really sends a job to the chosen printer. That job should be sized to the printer's page, and its text should be the same sample the agent draws. The receipt, the two-across label and the orientation arrow all need this. When the printer is out of paper, the job should wait in the queue rather than vanish. The printer setup flow should also print a sample label and ask the user whether it came out. Without this, a technician cannot trust a "printed" answer.

Today the only test of PrintSampleAsync checks that an unknown printer fails with PRINTER_NOT_FOUND and that nothing lands in the printed list. Nothing checks what a successful call spools. I will widen that test into one that follows the sample through to the fake spooler. After the failing call, the jobs list should still hold a single entry, so a refused print leaves no stray job.

For the receipt on XP-80C, the reply should say printed, with an 80 × 297 mm page. The spooled document should be named "In mau - Ho tro tu xa", and its text should start with the shop and receipt headings, then list the three items, the total 47.000đ and the thank-you line. I compare the lines after the third one exactly, because the extracted text is the best evidence that the drawing code and the spooled content agree. For the label, TSC TE200 is out of paper in the fixture, so I check the last queued job instead: status PaperOut, and the name, price and barcode repeated once for each of the two labels across.

The orientation sample needs care. The arrow's caption and hint each need their own font. If they share one, the hint's vertical position probably stops being a real number, and the hint text goes missing or is misplaced. So I assert the whole text, "ĐẦU TEM" followed by the hint line. The setup-flow test also changes: it answers the new "Tem mẫu — Xprinter XP-365B" question and expects a printed job on that printer under the same document name.